When opening the database fails, the error is only logged, and later calls go on to use a connection that is null or unopened, which throws confusing errors. Repeated calls also leave earlier commands and connections hanging. Failures should stop the caller cleanly, and resources should be released.

The open method in the Database class sets up _conn inside a try block. On Android it first copies the file to persistent storage. Its catch only logs the exception with Debug.Log, so _conn may be left null or unopened, and the CreateCommand calls that follow throw further from the real cause. The method also never releases the _cmd and _conn left by an earlier call. That matters when that call threw before it closed them. The batch method that runs SQL statements in a loop creates a new _cmd for each statement and never disposes of it, so only the connection is closed.

I keep the log but rethrow after it, so the original exception reaches the caller and it stops before it touches the connection. Swallowing the error and adding null checks everywhere else would hide the failure. At the top of the try I dispose any leftover _cmd and close any leftover _conn. In the loop I dispose each command right after ExecuteNonQuery. Callers that relied on the open call never throwing still need a look, because now they must handle the exception. A test should check that a failing open throws, and that calling open twice, with a failure in between, works.